The filler-drawing code in ShiritoriManager, which picks the wrong-answer panels, is hard to read because its names mislead. `key_list` holds one initial, not a list. `value_list` holds one word. `Key_flag` and `key_flg` differ only in case but mean different things: one says whether fillers must be unique, the other says whether the current slot has been filled. Anyone changing the panel logic can easily confuse them. Please rename these so each name says what the value is, and keep the game's behaviour exactly as it is.

The filler section starts with `miss_count = panel_num - selectCount`. If too few words exist outside the current `Key` to fill every slot without repeats, it drops `Choice` from 46 to 44 and allows duplicates. That decision lives in `Key_flag`. Then, for each missing slot, it loops. Each pass draws a random initial into `key_list` and skips it if it equals `Key`, "を" or "ん". It then tries up to `x` random words from `WordInputer.Dic[key_list]`, putting each in `value_list`. A word is added to `WordList` if uniqueness is off or the word is not already there. `key_flg` ends the outer `while (true)` once a word has been placed.

The logic is fine, but the names hide it. `key_list` and `value_list` each hold a single item. They look like leftovers from iterating a dictionary's keys and values. `Key_flag` also reads as if it were about `Key`, when it really governs uniqueness, and `key_flg` sits right beside it. I'll use `filler_key` and `filler_word` for the drawn initial and word, `unique_flag` for the no-repeat mode, and `filled` for the per-slot exit condition. That matches the comment already above the branch, which talks about panels and duplicates.

The code suggests another option: turn the two private fields into locals, since they only seem to serve this loop. I'm keeping them as fields and only renaming them. Changing their lifetime is a separate decision, and I still need to check that nothing else in the class reads them between calls. Because they are private, any other reference can only be in this same class. I'll search it for every use of the old names, including the field declarations near the top, so nothing is left stale. `Key_flag` and `key_flg` are method-local, so they are contained. The log statements keep printing the same text, only through the new variable name.

Since this is meant to change no behaviour, a test should check the same invariants as before. It should fill exactly `miss_count` filler slots. No filler should come from `Key`, "を" or "ん". When enough words exist, `WordList` should have no duplicate fillers. When the count check forces the 44-initial mode, duplicates may appear and every slot should still be filled.